The parameter name masterRoomGuestCahracter is misspelled in GetCreateAddCharacterData and in the RoomAddCharacterData and RoomAddCharacterDataItemSetup constructors. It should read masterRoomGuestCharacter everywhere so the code is easier to search and read and stays consistent. Behaviour must not change in any way.

Right now GetCreateAddCharacterData takes a MasterRoomGuestCharacter.RoomGuestCharacter under the misspelled name masterRoomGuestCahracter. It casts that value's type to RoomAddCharacterData.Type to pick a case, then passes the object on to the RoomAddCharacterDataItemSetup or RoomAddCharacterData constructor. Those constructors use the same misspelling. The base constructor stores it in _master. The item-setup constructor forwards it to base and runs int.Parse on value1. Searching for "masterRoomGuestCharacter" misses all of these spots, which is the real annoyance.

The fix is a plain rename of the parameter and every reference to it inside each method. Parameter names are local to their methods, so callers passing the argument by position are unaffected. I still need to check whether any call site uses named arguments with the old spelling, because those would stop compiling. I will also look for the same typo in other files. There is no logic to test beyond a clean build. Existing behaviour, including the int.Parse failure on a non-integer value1, stays exactly as it is.